The revive window no longer matches the battle mode names the rest of the battle code now uses, so it does not build against the current battle-mode enumeration. It should pick modes by the current names while keeping the same behaviour in each mode. That covers the countdown title and per-second deadline check, the coin-only layout versus the ad-plus-coin layout, the explanatory text, and which revive request goes to the server. Without this, the revive flow, which players hit on every death, can't be shipped with the renamed modes.

The revive window reads `GeneralWnd<BattleWnd>.g_Self.Mode` in four places. `RefreshTextSelf` chooses the title: string 10 with the seconds left for one mode, otherwise 142. It then chooses the second line: 143 for two modes, 12 for another two. `Ini` hides the ad button, its texts and the image for one pair of modes, and slides the coin button to x = 0 and down 50. For the other pair it turns those elements on. `Update` returns early unless the mode is the countdown mode. The coin handler sends `C2B_ReviveSingle` for the same pair that gets the coin-only layout. Every one of these checks names members like `MODE_COMMUNICATEBOSS`, `MODE_GUILDRAID`, `MODE_TIMEATTACK` and `MODE_COMMUNICATE`.

The battle code around this window has moved to a different set of names: `Irairabou`, `Single`, `Tutorial1` and `Multiple` for `B2C_CreateBattle.Mode`, with `Keep`, `KillBoss` and `MVP` for states. `BattleWnd` and `SelfObj` already compare against those. So the old member names in this file probably no longer exist on the enum, which is why it fails. Nothing here is a logic bug. The fix is to point each comparison at the right new member.

The mapping has to agree with the sibling code, not be guessed per file. `SelfObj` shows the revive-button countdown text only when the mode is `Irairabou`, and that same code sets a 20-second `ReviveDeadline`. So the mode with a countdown title and the deadline check in `Update` becomes `Irairabou`. `SelfObj` turns off `Hilighting` for `Single` and `Tutorial1`. Those are the two modes that get the coin-only layout, string 143, and the `C2B_ReviveSingle` request, so the old pair maps to them. That leaves the old communicate mode as `Multiple`, paired with `Irairabou` for the ad-plus-coin layout and string 12.

I could keep the file compiling by comparing against raw integer values, or by adding the old names back onto the enum as aliases. I'd rather not. Raw numbers hide intent and break silently if the enum is renumbered. Aliases leave two vocabularies for the same modes, and that is the mismatch I'm trying to remove. Plain renames also keep the structure of each condition as it is, which makes the mapping easy to review.

I'm leaving the edge cases alone. Any mode outside these four still takes neither branch in `Ini` and `RefreshTextSelf`, so the layout stays as the prefab defines it and the second text isn't set. Non-countdown modes still return straight out of `Update`. `SelfObj` also now maps its battle-royale check to `Irairabou`, so `Irairabou` covers more than the old countdown mode did. I still need to look at whether that changes which battles see the countdown here, and at any other files that still use the old member names.

A test should cover each of the four modes and check several things. The title is string 10 with seconds only for `Irairabou`. The second line is 143 for `Single` and `Tutorial1` and 12 for `Irairabou` and `Multiple`. The ad button, its texts and the image are hidden, and the coin button is centred and lowered by 50, only for `Single` and `Tutorial1`. The coin press sends `C2B_ReviveSingle` only in those two modes. `Update` acts only in `Irairabou`. One more mode outside the four should leave the layout untouched.